When an AdMob interstitial fails to load, for example because the network drops, every show call waiting on it keeps polling forever. No ad ever appears, and the stuck waits pile up. A failed load should be requested again so that a later show call can display an ad.

Right now `showGoogle` polls `interstitial.IsLoaded()` every half second and stops only once it has loaded. If the load fails, `IsLoaded` stays false, so that coroutine spins forever. Each later `Show` that reaches AdMob starts another one, and all of them stay stuck. `RequestInterstitial` also builds a new `InterstitialAd` each time without releasing the old one. I'll watch for failure by subscribing to `OnAdFailedToLoad` and setting a flag, then check that flag inside the poll loop. When it is set, I re-request and end the coroutine instead of retrying in place. That way the current call gives up, and the fresh ad is ready for a later call. I won't add a timeout, because that would still leave a wait going with nothing behind it. Replacing the ad means calling `Destroy` on the previous instance and resetting the flag before the new request.

A test should fake failing loads over a few show calls, then restore loading and check that the next batch prints exactly one AdMob interstitial. That confirms no leftover waiting call also shows the ad.